One bad-settings case in Job1_BadSettingsEndInTheProgramsOwnMessage feeds the app a bare `{"azureiot":"false"}` followed by a stray `{}` on a second line. That adds little beyond the neighbouring missing-field cases. The case should instead use a fully populated settings object that is broken across lines, and still require the program's own "Invalid MQTT broker credentials" message.

The theory feeds each InlineData string to `_rig.RunApp` and expects the app to end with the given message. Several cases already cover missing broker fields: no server, a truncated object, Azure IoT on with no credentials, and a server with no port or user. The two-object string mostly repeats "azureiot false with nothing else". Its second `{}` probably only tests how the reader copes with trailing content, not the credential check. What is missing is a settings object that looks complete: server, port 1883, user, password, both topics, both QoS values, location, major and minor, and an empty comPort, with a line break in the middle.

I am replacing that one case rather than adding another, so the set stays focused on credential failures. The expected message stays "Invalid MQTT broker credentials". I am not certain which part of this input triggers that message. It could be the line break, the empty comPort, or the credentials themselves, so I still need to check the app's settings parsing to confirm the message really comes from the program. The test should show that a well-formed-looking, multi-line settings object with these values still gives that exact text and never an unhandled exception.